In the pre-enrollment export (apro402), an admission registered by a user who has no sales profile can show the previous sales user's name and job title. With a VENDE1 admission followed by an ADMON one, the ADMON row shows VENDE1's data. A user without a profile or title should get empty name and title cells, not another user's.

The lookups by user code leave their variables unchanged when no row matches. The name lookup through cursor P00L46 fills AV35NomUsu inside its loop, but nothing clears it first, so a user with no matching row keeps the name from the previous admission. S161 resolves the title in three steps: user code to AV68PerConPerE, then to AV70OfiCodCom, then to the office name. According to its own comment, only the final name is cleared beforehand. So a user with no profile keeps the previous AV68PerConPerE, and the later steps find the earlier user's title.

The fix is to reset each result just before its cursor executes: AV35NomUsu to "", AV68PerConPerE to 0 and AV70OfiCodCom to "". This keeps the existing last-match-wins loops as they are. I also update the S161 comment. Clearing only the final title would not be enough, because a stale AV70OfiCodCom would still find an office. A test needs two admissions in order, a sales user and then an unprofiled user. It should assert that the first row keeps its name and title and the second row has both empty.